Tests that replace the program's publish-acceptance decision or the picture tags prompt with their own answers leave those replacements in place afterwards. Later tests then get a canned answer instead of the real behaviour. Each test should undo what it replaced, so tests stay independent and their results don't depend on run order.

PictureTry is the shared fixture for the picture editor tests. Its teardown already clears the test hooks on SaveAsking.Answering, CropDialog.AnswerFor and ConvertOptions.AnswerFor. A new test that accepts layers, an adjuster and tags into the file sets Publishing.Decide to always accept and sets PictureTagsDialog.Asker to return a "Sunset" title. Both are shared members, so nothing restores them when the test ends. The other hooks get reset to Nothing, but these two hold real default behaviour, probably the dialogs the program itself shows. Setting them to Nothing would break production paths in later tests.

So the fixture should keep the program's own delegates as readonly fields when it is constructed, before any test touches them, and put them back in teardown next to the existing resets. If the fixtures run one after another, each one captures the defaults before its test starts. A later test should still see the real Decide and Asker, whatever ran before it.